On the test login screen, once the organization list is built, nothing is sent to the server and a single-role user is left with no next screen. The collected user data should be saved to the server first. After that, double-role users should reach role selection and everyone else should go through the normal login check, so test logins finish.

Right now the method that builds OrgList ends by calling DataManager.IsDoubleRole() and showing UISelectRole. For anyone else it does nothing, and the comment admits it. The user info, areas and division data it gathers never reach the server. Meanwhile HandlerUpdateUserInfoTest already exists and already branches on IsDoubleRole in its success path, but nothing appears to call it. The fix is to turn OrgList into JSON with DataManager.GetJsonFromObjList, show a persistent "更新用户数据" tip (the -1 probably means it stays until dismissed), and call ServerManager.UpdateUserInfo with userInfoJson, areasJson, orgJson and divisionJson, passing HandlerUpdateUserInfoTest as the callback.

I'm routing navigation through the callback rather than keeping the direct branch. That way role selection only happens after the update succeeds, and the failure branch stays in charge of errors. In the success branch, single-role users now go to ServerManager.UserCheckLogin(HandlerUserCheckLogin). I still need to check that the tip is closed on both success and failure. A test should confirm two things: a double-role user reaches UISelectRole only after a successful update, and a single-role user triggers UserCheckLogin.